Posting a comment through the saymove plugin never reports failure. Any error while posting is silently discarded and the call returns an empty string as if it worked. Failed posts should reach the caller so the user can be told the comment did not go through.

Today saymove's PostCommentAsync wraps the call to Saymove.PostCommentAsync in a try with an empty catch, so any exception is discarded. Note that the call passes vpos before mail and comment. Afterwards the method returns "" whether the post succeeded or not. The same swallowing happens in the nosub and nico plugins and again in Cometan2's SendCommentAsync, which is async void. Fixing this one plugin alone would not help, because the failure would still be eaten further up. So the empty catch goes away in all of them. SendCommentAsync becomes an awaitable Task, and the window awaits it and shows the exception message. Its finally still clears IsPosting.

The plugin keeps returning "" on success, since Saymove gives nothing back. I am not wrapping the exception in anything new. The caller only needs the message.

For tests, the nico case can pin down that posting to an unknown movie throws KeyNotFoundException and does not return quietly. A similar check for saymove would be worth adding if there is a fixture for it.